Code blocks hand-roll the loop that passes a walker to each child element, and the same "visit every child, report whether any returned true" logic probably repeats elsewhere. I want that behaviour in one shared place so each caller states its intent once and cannot drift.

Today Treat loops over this.code by index. For each child that implements ITreatElement it calls Treat with the walker and element, and sets ret to true if the call returns true. It never breaks early, so every child is visited, and it returns whether any visit returned true. Children that are not ITreatElement are skipped silently. That contract is the important part: the comment says walkers rely on seeing the whole block, so a short-circuiting Any-style helper would be wrong.

I'll move the loop into a WalkElements method on the code collection, taking the walker and element and keeping the non-short-circuit OR and the ITreatElement filter. Treat then just delegates, and I keep the comment so nobody later "optimises" it into an early return. Other places with the same loop probably need converting too, which I still need to check. A test should pin down that every ITreatElement child is visited even after an earlier one returns true, that non-ITreatElement children are ignored, that the result is true if any child returns true, and that an empty block returns false.